The quota distribution trading window identifies its sub-windows with plugin types that do not line up. Its entrust panel, quota query, position query, omissive entrust dialog and history quota export each come from a differently named member, and the position query borrows a general one. Switching and closing use yet another type, and the manual quota message another again. Lookups and message routing by type can therefore miss the intended window. Every quota distribution sub-window should resolve through one consistent set of types, and it should behave as a trade window when opened.

Today the quota distribution view model builds its plugins from several unrelated `DayTradePluginType` members. `InitPlugins` gets the entrust plugin through `QuotaDistributionEntrustView`, the quota query through `QuotaDistributionQueryView`, and the position query through the plain `PositionView`. The last one is probably the same type other trade screens use. The dialogs opened from `QryOmissiveEntrust` and `ExportHisQuotaFile` use `OmissiveEntrustQueryWindow` and `ExportHisQuotaQueryWindow`. The keyboard handler, the Active and Close branches of the plugin message handler, and the default parameter of `SwitchTradeView` all pass `QuotaDistributionView`. That is a different member from the one the entrust plugin was resolved with. Elsewhere, the manual quota message is published with `DayTradePluginType.QuotaDistribution`.

So one window ends up with at least three names for its own trade identity. Any code that compares plugin types or looks up view models through `DayTradeHelper.GetPluginViewModel` may fail to match the plugin that is actually hosted. The shared `PositionView` also ties this window's position panel to whatever generic position view that type maps to. Adding more special cases would not fix this. What fixes it is giving the screen a single family of members, all sharing the `QuotaDistribution` prefix. `QuotaDistributionTrade` is the trade identity. The others are `QuotaDistributionQuotaQry`, `QuotaDistributionPositionQry`, `QuotaDistributionOmissiveEntrustQry` and `QuotaDistributionHisQuotaExport`.

The key decision is to use `QuotaDistributionTrade` both as the entrust plugin's type and as the type that `SwitchTradeView` receives. Only then does the switch target refer to the same thing as the hosted entrust panel. I could keep `QuotaDistributionView` as a separate "window" type and map it to the entrust one. That keeps the split that causes the confusion, though, so I am collapsing them. The manual quota message in the other view model should also carry `QuotaDistributionTrade`. Otherwise a receiver filtering on the trade type would miss it.

There is a knock-on effect in the window manager code. It currently republishes the relation message only when `pluginType == DayTradePluginType.Entrust`. A quota distribution trade window would never trigger that, so linked views would not learn about its group. I plan to ask the plugin itself, through `IsTradePlugin()`, so that any trade-style plugin qualifies. That helper's exact definition needs a look, to make sure it covers both the ordinary entrust window and this one.

Beyond this file, the enum has to gain the new members. `GetPluginViewModel` needs entries that map each one to the right view model name. The old members need to be removed or kept, depending on whether anything else still refers to them, and I have to search for remaining uses before deleting. The quantization re-login handler rename and the new `CheckQuantizationVisionValid` session refresh are changing alongside this. They are independent of the plugin types. Edge cases: closing the last sub-window still calls `SwitchTradeView` with no id. In that case it activates the first remaining opened window, or nothing if none remain. The keyboard path still only handles the key when `pluginId` is not the default char.

A test should pin down several things. For each new quota distribution member, `GetPluginViewModel` should resolve to a registered view model of the expected plugin interface. Switching by plugin id with `QuotaDistributionTrade` should activate the matching sub-window. Opening the quota distribution trade window should publish the relation message just as an ordinary entrust window does. The manual quota message should reach its handler under the new type.